The fighter model reaches the enum-parsing helper through a hard-coded bralania.core path, while the new config-backed fighter and formation models call it by its bare name. The fighter model should reach the helper the same way as the rest of the code, so it does not depend on one fixed namespace location.

The fighter model converts Lua strings to enums in four places: the FightAdept, Gender and Quality getters, and the loop that builds quality and avatar pairs from avatarArray. Each one calls bralania.core.Enums.ToEnum with the full namespace. The new GodFighterModel, FormationModelImpl and FighterOwner call Enums.ToEnum unqualified. Those files import bralania.god.basal and sit in bralania.god.fighter or bralania.god.formation. The fully qualified path ties this file to bralania.core. If the helper is not there, or is meant to be reached through the usual imports, this file is the odd one out. I could keep the qualified path, or add a using alias. I prefer the bare name, because that is how the surrounding code already calls the helper, and it keeps every ToEnum call site alike.

Next I need to confirm that Enums resolves in this file through its using directives or its namespace, probably the same import the new models use. I also need to check that no second type named Enums makes the name ambiguous. Each call keeps its type argument and its string input. A test should check that names such as "MALE", "SHIELDS" and "WHITE" read from the Lua model still parse to the expected values, and that an avatar list of quality and avatar pairs produces the same pairs.